When a logged SECS message contains a U1 array, reading it back yields a signed sbyte array. Values above 127, such as 200, fail to parse and silently become zero. U1 is unsigned, so it should read back as a byte array that keeps every value from 0 to 255.

The parsing code turns each list of value strings into a typed array according to item.FormatCode. In the U1 case the per-element delegate calls sbyte.Parse. Any logged value from 128 to 255 therefore throws, and the catch turns it into zero. The result is also an sbyte[], which does not match U1's unsigned meaning. The comment above the switch even describes this, saying U1 gives an sbyte array. The I1 case is separate and should stay signed. The fix is to parse with Byte.Parse, return (Byte)0 when parsing fails, and let ToArray produce a byte[]. I also need to correct the comment so it no longer claims U1 gives sbyte.

Any code that casts a U1 item's Value to sbyte[] would break after this, so I should search for that. The existing test covers only I1. I'll extend it with a U1 entry holding '200 3' and assert that it reads back as byte[] { 200, 3 }. The value 200 is what fails under the current code, which makes it a good check. Keeping the I1 assertion next to it confirms the signed path still returns -5 and 3.